The result-string parsing methods (GetReelPositions, GetExtraIntData, GetExtraSecondaryData) copy a field into a throwaway local before splitting it. They also use vague names like array1 for the '|'-separated integer segment. This makes simple parsing harder to read than it needs to be. Tidy them up so intent is obvious, with behaviour unchanged.

Each parser assigns ResultString or ExtraData to a local subStr and then splits that local. GetReelPositions splits on ',', and the other two split on '/'. The copy adds nothing because the field is only read. In GetExtraIntData, the first '/' segment is split on '|' into array1 and each piece goes through Convert.ToInt32, as in the "2|5/free" → [2, 5] example. The name array1 says nothing about what it holds. This is part of a wider naming cleanup alongside renames like completedAchievements, anchor and roll. I'll split the fields directly and call the '|' pieces intParts.

This is purely cosmetic, so behaviour must not move. The same separators are used, the first segment is still taken, and the same conversion and loop bounds apply. GetExtraSecondaryData keeps its array.Length > 1 check. Existing tests should pin down the "2|5/free" parse, a ',' reel string, and a string with no '/' for the secondary data. A null field would still throw exactly as before.